The receipt code calls three cash registers BRT, RCHNETTIS100 and RT_Stampante_FPrinterTM, but these are treated as separate register types instead of as CUSRT, HWSRT and HYDRT. So the stored RTTipo and the type sent to RegistratoriCassaRT are wrong for them. They should resolve to the same short codes as the registers they really are.

Today TipoRegistratoreCassa already makes some receipt-side names aliases of the short codes. NONE equals DNRRT, OLIVETTICD600 equals OLIRT, UDP equals HYDRT, EPSON equals EPSRT and CUSTOM_WS equals CWSRT. So ToString on any of them gives the short code, and that is what gets stored as RTTipo and exchanged. BRT, RCHNETTIS100 and RT_Stampante_FPrinterTM do not follow this. They have their own values (7, 8 and 15), so ToString gives their own names, which do not match any short code. I will make them aliases of CUSRT, HWSRT and HYDRT. I will also regroup the enum so each short code comes first and is followed by its aliases, in value order. That way the name picked for a shared value is the short code, and the layout shows the mapping at a glance.

Dropping 7, 8 and 15 has knock-on effects that still need a look. Any persisted or exchanged numeric value of 7, 8 or 15 would no longer match a named member. Any switch with separate case labels for BRT and CUSRT, RCHNETTIS100 and HWSRT, or RT_Stampante_FPrinterTM and HYDRT would now have duplicate labels and stop compiling. Code that compares against these members probably works unchanged. A test should check that ToString of each alias returns its short code, and that Enum.Parse of each short code round-trips to the same name.